The workbook logic in RenveFen.Logic no longer builds now that the entity classes live under RenveFen.Framework.Model.Entities. Several type names, WorksheetAttachment among them, now resolve ambiguously. The attachment-removal query filters on an ID property that the entity does not have. The class also calls trace-enter and trace-leave helpers that it does not define.

The file should compile again and behave as before. Removing a worksheet attachment should still clear the workbook cell only when it was the last attachment for that calculation. Method entry and exit should still be traced at the configured trace level.

The removal path loads the worksheet attachment and builds a deferred query for the other attachments with the same CalculationType and CalculationID, ordered by Sequence. It then removes the attachment and uses Any() on that query to decide whether to clear the workbook cell. The query filters with w.ID != worksheetAttachmentID. Later methods end with logTraceLeave(error, stopwatch), and this class does not define that helper.

The cause is the move of entities into RenveFen.Framework.Model.Entities. The file imports both RenveFen.Data and RenveFen.Framework.Model, so bare names such as WorksheetAttachment, WorkbookAttachments and WorkbookAttachmentsLink are probably ambiguous or bind to the wrong type. The entity's key is WorksheetAttachmentID, not ID, so the filter no longer compiles. The tracing helpers the methods rely on also need a definition in this class.

I could fully qualify every use, or drop the RenveFen.Data import. Dropping it is risky, because other types here probably still come from there. Fully qualifying every use is noisy. Instead I'll add using aliases that pin those three names to the Entities namespace, the same approach the sibling logic files take for their own types. The filter becomes w.WorksheetAttachmentID != worksheetAttachmentID. Its meaning does not change: the query is still deferred, and it still excludes the attachment being deleted whether Any() runs before or after Remove. I'll also import RenveFen.Framework.Cache and RenveFen.Utilities, which other members of the file probably need after the move.

For tracing I'll add small private static helpers that take the caller's name through CallerMemberName, so existing call sites stay unchanged. The entry helper takes an anonymous object such as new { traceLevel = "1" } and a list of parameter names. GetTraceConfiguration reads the traceLevel property by reflection. If there is no object or no such property, it falls back to "1". The parameter values are passed as an array of nulls, so names are logged but values are not captured. The leave helper has two overloads, with and without a result, and the one without a result passes null. It computes the start tick as the current timestamp minus stopwatch.ElapsedTicks, which means the stopwatch must be non-null and started on entry. Both helpers check afep.ShouldTrace before calling TraceEnter or TraceLeave. It is unclear what afep is. I still need to confirm it is reachable from this class and has those signatures.

There are edge cases in the trace configuration. A traceLevel given as a non-string value goes through Convert.ToString, and a null value also falls back to "1". Traces on leave always use the default level, because no traceParams reach that path. That is acceptable for now, but callers should know about it. Other logic files need the same alias treatment for their entity types, and those changes belong alongside this one.

Tests should cover three cases. Deleting one of several attachments for a calculation must leave the workbook cell in place. Deleting the only attachment must clear it. The sibling query must exclude the deleted row by WorksheetAttachmentID. For tracing, a test should check that a missing or null traceLevel yields "1" and that an explicit level passes through unchanged.